When a month's weather entry has its occurrence count set to zero, constructing the runtime month or validating the data crashes with a divide-by-zero. A count of zero should be accepted and mean that the weather never happens in that month.

Right now the TimesWeatherMonth constructor and TimesWeatherMonthData.Validate both compute WeatherYear.NUM_DAYS / times. When a designer sets times to 0 to say "never this month", that integer division throws. Negative values are a separate question. I don't know whether ValidateFlags or anything else clamps times, so I'll guard only the zero or below case at each division site.

I'm treating times > 0 as the valid case. Otherwise daysRange falls back to the whole of NUM_DAYS, so Validate still caps minDaysForNext sensibly. In the constructor I also set weather to Weather.None, so that even if the scheduling logic picks a day inside that range, nothing real gets produced. The alternative is to reject zero in Validate, but zero is a meaningful authoring choice, so I won't. I'll check that downstream code treats Weather.None as "no weather". A test should build and validate data with times = 0 without throwing, and should confirm the resulting month yields only Weather.None. It should also confirm that positive counts keep their current daysRange.